The save-file and open-file dialog wrappers reach the wrapped dialog only through casts to the Win32 base dialog classes before showing it or reading its results. The code is noisy and any type mismatch only fails at run time. The wrappers should use the dialog's own members directly, with unchanged behaviour.

Today ShowDialog casts concreteSaveFileDialog to CommonDialog to call ShowDialog(owner). It then casts the same object to FileDialog three times to copy FileName, FileNames and FilterIndex into saveFileDialog. Those casts are why the file needs a using for Microsoft.Win32. If concreteSaveFileDialog is typed so that these members are reachable, the casts add nothing. They also move a type mismatch from compile time to an invalid-cast exception at run time. The OpenFileDialog wrapper has the same pattern and needs the same cleanup. The field declarations probably also need a look, so the compiler can resolve the members without casts.

I call the members directly and drop the now-unused using, after checking that nothing else in the file relies on it. Behaviour stays the same. The values are copied back whether the user confirms or cancels, and the nullable result is returned as before. A test should show a confirmed dialog and a cancelled dialog. In both cases it should check that FileName, FileNames and FilterIndex are copied and the result is passed through. For the open dialog with Multiselect, it should check that FileNames holds every pick.